The numeric input boxes on the main form behave poorly while editing. Clicking into one only places the caret, so replacing a value means selecting the old text by hand first. After editing, the box keeps whatever was typed, for example extra digits or stray text. It does not show the value the program will actually use, because that value is rounded when it is read back. Clicking a numeric box should select its whole contents. Leaving a box should redisplay the value in the same format it has when data is loaded. Boxes that mean "not entered" should be left blank.

Right now these text boxes are only formatted in one place: SetValue writes each one with a fixed pattern. Elevations get a signed three-decimal width-8 format. Dimensions and loads get "0.000". Coefficients get "0.00", and material values and covers get "0.0". txtWlim gets four decimals, txtEFai five, txt吊筋t an integer, and the shear-reinforcement boxes an unformatted number. GetValue reads the boxes back through funMarume at matching steps. Between those two moments nothing touches the text. So a user who types 1.23456 into a box whose value is rounded to 0.01 keeps seeing 1.23456, while the model works with a rounded value. There is also no select-on-click, which makes overwriting values tedious.

I plan to add two kinds of event handling on the form. One MouseDown handler covers every numeric box and simply calls SelectAll on the sender. The form runs with Option Strict Off, so late binding on sender is fine and matches how the other handlers in this class use sender.name and sender.text. Then I add a small set of Leave handlers, one per display format, each with a Handles list of the boxes that SetValue writes in that format. Each handler except the shear-reinforcement one rewrites the text as funMarume(Val(text), step, 0) formatted the way SetValue formats it. Grouping by format keeps SetValue, GetValue and the on-screen display consistent without writing a handler per control. I prefer that to a TextChanged approach, which would fight the user mid-typing.

I use Leave rather than LostFocus because the recalculation handlers elsewhere in frmMain already hang off LostFocus, for example the footing and buttress rebar editors and Txt補強筋S/αs/Hon. Keeping formatting on a separate event avoids mixing concerns. Leave fires before LostFocus only when focus moves by keyboard; with the mouse LostFocus comes first, so those handlers would not always see the normalised text. For the shear-reinforcement boxes the Leave handler only does Val, the same conversion Get_配筋情報 and the LostFocus editor apply, so the stored value does not change.

There are a few edge cases. For the elevation boxes (HWL, LWL, RWL, 天端高, etc.), a non-numeric entry means unset, so I blank the box instead of turning it into +0.000. The same applies to the dimension group that SetValue leaves blank when unset. In that group the buttress check positions txt検討扶壁Iti0/Iti1 are also treated as unset when |value| ≤ 0.0001, which matches GetValue. Every other group always has a value, so Val of empty text becomes 0 and is shown as zero in the proper format. That is what GetValue would store anyway.

The Handles lists have to name the real designer controls, and each box has to sit in the group whose step and format match SetValue. I need to go through SetValue and GetValue once more to confirm every control is listed in exactly one Leave group and in the MouseDown list. A mismatch would show a value different from the one stored.

A test should pin down a few behaviours. Clicking any listed box selects all its text. Typing an over-precise number into boxes from each group and tabbing away shows the SetValue format with the same rounding GetValue applies. Clearing an elevation box or entering text in it leaves it blank, and the same is true for a buttress check position near zero. Clearing a load box shows zero in its "0.000" format. Editing Txt補強筋S still updates LB.Fu補強筋 and the footing check table as before.